The ImportExport library only works on Windows. Under Mono on Linux, the code that finds ImportExport.dll.config, the plugin assemblies and the log folder hard-codes backslash separators, so the paths it builds are wrong. The IMEXModules section also cannot be read back, so the list of configured plugins comes out empty. We want the configuration file found and the configured modules (for example "I-Test" mapping to "TestModule.dll") read correctly on both runtimes. Then the xUnit tests and the plugin loading behave the same everywhere.

Today Appreader builds the configuration path by checking whether ApplicationBase ends with "\\", appending one if not, and concatenating "ImportExport.dll.config". The chained assignment writes that path into both the ExeConfigurationFileMap and the AppDomain's ConfigurationFile. On Linux the base ends with "/", so the check fails and the result is a path like "/app/\ImportExport.dll.config", which does not exist. The plugin loader in IOCore has the same pattern with BaseDirectory, and LogInitializer embeds @"NorsaVex\Compass". Path.Combine handles a trailing separator or its absence on either platform, so I'll use it in all three places instead of switching the hard-coded character. For the log folder I'll pass the segments separately. The existing comment still holds for Windows: "C:\App" and "C:\App\" both give "C:\App\ImportExport.dll.config".

The second problem is GetConfiguredPlugins. It needs the raw XML of the IMEXModules section. Mono's configuration system keeps that XML only for certain section types, not for the one we currently declare. I'll add a small ConfigurationSection subclass whose DeserializeSection moves to the content and stores ReadOuterXml through SectionInformation.SetRawXml. The section declaration in the config files then probably needs to point at this new type, and I still need to look at how GetConfiguredPlugins parses the XML.

A test should load the test assembly's config and assert that GetConfiguredPlugins maps "I-Test" to "TestModule.dll". Alongside that, PluginHandler should find TestImportPlugin in the test assembly. Together these cover both the path join and the section reading under Mono.